Two problems on the rights page. After a refresh, rows that had been marked come back unmarked, so the user's selection is lost every time the list is rebuilt. Also, opening the server-selection dialog does not preselect the server the page is connected to. The dialog now lists servers together with their web-service technology, and the current server's entry no longer matches any of them. Both should work again: marks should survive a refresh, and the connected server should be preselected.

When the rights table is filled, each row gets a composite tag built from module, group name, right, the "__COMMAND__" marker and kind, joined with "¶", and stored in aRowTags. Column 0, the mark column, is decided by checking m_MarkedRowsTags.Contains(sRight), which looks up the bare right name. The saved marks are probably tags in the composite form, so the bare right name never matches and no row is re-marked. Even if it did match, a bare name could mark several rows that share a right across modules or kinds. The fix is to build rowTag before column 0 is written and to check that same string. The tag format stays exactly as it is, so whatever saves the marks does not need to change. The sibling page's list gets the same kind of fix, keying its lookup on name¶ID.

The server preselection builds "host¶host|port|type". The server list the dialog receives probably now carries the technology in both the display part and the raw part. So the selection string has to become "host, technology¶host|port|type|technology", using WS_TechnologyString, or nothing will match. I should check that whoever builds ValueList uses exactly ", " and the same technology string, because this is a plain string match.

Tests should pin two things. First, a marked row with a given module, group, right, command and kind is re-marked after a refresh, while a row with the same right but a different kind is not. Second, the dialog's Selection string for a known node equals the entry in its server list.